On the Dota game page, the "战绩" (records) and "天梯" (ladder) shortcuts do not take the user to the records or ladder pages of the workspace. "战绩" loads local match history in the background and then opens a launch-result window, or shows nothing at all when the global records flag is set. "天梯" likewise opens a launch-result window, and only when the ladder is available. Both shortcuts should open the matching workspace pages directly, every time. The "进入游戏大厅" button should also open the fixed lobby for the current map.

Right now the "战绩" shortcut on the Dota page runs an inline async handler. It increments `matchLog.RefreshToken` and keeps a stamp, sets `Loading`, and runs `LocalMatchHistory.Load` on the thread pool in read-only mode against the Dota path from `libraryController.ShellSnapshot()`. When the load returns, it drops the result if the page stopped, the page is hidden, or a newer press has moved the token on. Otherwise it stores the result in `matchLog`. If `GlobalAvailable` is set, it returns without doing anything visible. If not, it calls `LaunchResultWindow.Open(RecordsWorkspace.T)`. The "天梯" shortcut awaits `RefreshLadderStandings()` and opens that same launch-result window only when `matchLog.LadderAvailable` is set and the page is still live.

From the user's side this is the wrong behaviour on both counts. A records button that ends in a launch-result window does not show records. And in the `GlobalAvailable` case the press looks dead, because the load finishes and nothing opens. The ladder button has the same silent failure whenever `LadderAvailable` comes back false. Both shortcuts exist to move the user to a part of the workspace, so they should navigate there rather than bring up a window meant for a different purpose.

My plan is to wire the two shortcuts straight to the workspace's own navigation: `SearchGame` for records and `OpenLibraryMap` for ladder, passed to `SceneShortcut` as handlers. I could keep the inline load and only swap the final `LaunchResultWindow.Open` call for a page switch. That would still duplicate the history-loading and staleness logic inside a button handler, and the page would still depend on availability flags before it appeared. It is cleaner to let the destination pages own their loading. I still need to confirm that `SearchGame` and `OpenLibraryMap` really land on the records and ladder views, and that those views protect against stale loads the way the `RefreshToken` stamp does now. If they don't, removing the stamp here could let a slow load overwrite a newer one.

The lobby button currently calls `OpenGameLobby(gameMap)`. It should go through `OpenFixedLobby(gameMap)` instead. The hint text as help text, the 232/280 minimum width split at 1100, the 58 height and the font size all stay as they are. I need to check that `OpenFixedLobby` handles both "dota" and "wtf", since this button is built for either map while the two shortcuts appear only when `gameMap == "dota"`.

Around this, the catalog toolbar now calls `RefreshGameShortcuts` and `updateCatalog` where it used to call `UpdateShelf` and `RefreshCatalog`. `LibraryMapInstalled` is now a bool rather than a set, and the personal statistics loader is now `OpenPersonalStatisticsAsync`. So any remaining callers of the old names, including anything else that depended on the shortcut populating `matchLog` as a side effect, need a search. If something reads `matchLog` expecting the shortcut to have filled it, that caller needs its own load path.

A test should check four things. Pressing "战绩" navigates to the records page whatever the value of `GlobalAvailable`. Pressing "天梯" navigates to the ladder page even when `LadderAvailable` is false. Neither press opens `LaunchResultWindow`. The lobby button invokes the fixed-lobby path with the current map. It should also confirm that the two shortcuts are still absent when the map is "wtf".